The avatar service is hard to read. The loading-progress bump after avatars load is a bare 8.3f, and nothing says where that number comes from or that it must match the other backend requests. The unlock-string parsing uses names like ress and x. I want it readable and the progress share defined in one place, with behaviour unchanged.

When the avatar request finishes, avatarsLoaded adds a literal 8.3f to AdventureFrameworkGrandWizard.Instance.backendLoadingPercent. That number is probably each backend request's share of the loading bar. As a bare literal it can drift from whatever the other services add, and nobody can tell why it is 8.3. I'll reference a shared value on AdventureFrameworkGrandWizard, percentPerBackendRequest, so the share is defined once and every request stays consistent. The services that add the same share need the same edit. I'm keeping the increment before the null-response check so a failed request still advances the bar, as it does today.

The parser splits the stored string on "|" into ress, then each piece on "=" into x, and dispatches on "h", "b" or "e" to addItem with Head, Body or Extra. I'm renaming these to entries and keyValue and changing nothing else, so behaviour stays the same, including addBaseAvatars running first. A test should check that a string like "h=1|b=2|e=3" fills all three slots, and that one load adds exactly the shared percentage.